The command handler in Host is hard to read. It decides whether a command is "wait" in one nested ternary, then checks "wait" again afterwards. The "bite" command folds two unrelated failure checks into one condition and picks its message with another ternary. Make both easier to follow without changing behaviour.

Right now the handler computes error with a nested ternary. For "wait" it gives null. Otherwise it calls Play or Menu depending on whether play is set. It returns the error if there is one, and then branches on words[0] == "wait" a second time to pick EngineLoop.Run or EngineLoop.Frame. So the same test happens twice. I'll move the Play/Menu call and its early return into the non-wait branch, so each path reads on its own. Behaviour holds: "wait" never produced an error before, and for other commands the error still returns before Frame runs, and before Status is built.

In "bite", one condition covers both a missing fish and a disabled hook collider, and a ternary inside picks the message. I'll split it into two early returns. The fish check stays first, so "no fish " plus the id still wins when both conditions fail.

A test should check the following:
- "wait" still runs the loop and reports status.
- A bad command returns its error without advancing a frame.
- "bite" with an unknown id gives the no-fish message.
- "bite" with a disabled collider gives the collider message.